When a service order (for example CBC) is unticked in the visit Rx summary and then ticked again, no new order gets placed. The deleted order is found again instead. The checkbox should show as checked, and the visit should have exactly one live order for that procedure. Re-ordering after cancelling is a normal clinical workflow.

In the web handler, ClickServiceOrder looks up the existing VisitProcedure with visitProcedureFactory.FindFirst, using only "VisitUid = {0} and ProcedureUid = {1}". Unticking soft-deletes the row, so IsDeleted becomes true, but the row stays. A later tick finds that deleted row and probably treats the order as already present. The user ends up with no active order, and GetHTML keeps the box unchecked. I'll add "and IsDeleted=0" to the query so only live rows match. Then a re-tick creates a fresh VisitProcedure next to the deleted one. I could undelete the old row instead, but a new row keeps the earlier cancellation in the history. It also fits the existing isChecked branch, which probably already creates a row when none is found. The uncheck path benefits too, because it should only ever act on the live row.

The existing test unticks CBC and checks that the order is deleted and its PatientHMRuleDetail rows are gone. I'll extend it to tick CBC again. It should then assert that exactly one non-deleted VisitProcedureVisit entry has ProcedureUid equal to cbc, and that the HTML shows "checked name='<cbc>'" again.